The 3D pie layer's slice-building code is harder to read than it should be. The variable that holds each wedge's end angle is called `swpAngle`, which suggests a sweep. The nearby comment, the uses, and `Wedge3D` all treat it as an absolute end angle. The code is also full of redundant numeric casts that add noise and hide where conversions really matter. I want this code cleaned up so the names match their meaning and the casts that do nothing are gone. Rendering, slice breaking, labels and the angle helpers must behave exactly as before.

Right now the per-row loop and the "others" block each compute a value named `swpAngle`. It is `currentAngle` plus the slice's share of a full turn, converted to degrees. The comment just above it already says "the end angle in degrees is the start angle plus...". It then goes to `Wedge3D` right after `currentAngle`, feeds the bisector for breaking slices, and becomes the next `currentAngle`. It is an end angle, not a sweep. Anyone reading `swpAngle` next to `currentAngle` might think `Wedge3D` takes start plus sweep, and then misread the bisector maths `(swpAngle + currentAngle) * Math.PI / 360`. I'm renaming it to `endAngle` in both blocks so the name, the comment and the bisector formula all agree.

The other noise is casts that change nothing. In `(double)chartRadius - (BreakDistancePercentage * chartRadius / 100.0)`, the right operand is already a double because of `100.0`. So the `int` radius is promoted anyway, and the explicit cast and the comment defending it can both go. The final `(int)` truncation stays, because that one is real. `(float) cRadius` going into `Wedge3D` is an int-to-float widening that C# does implicitly. In `RadianToDegree` and `DegreeToRadian`, the `(double)` wrappers sit around expressions that are already double. Each of these edits leaves the computed values unchanged.

Three casts need a check before I drop them, because they only compile cleanly if the source types are what I think. `Color.FromArgb((int) wedge.PE.FillOpacity, ...)` only works without the cast if `FillOpacity` is an `int` or implicitly convertible to one. I believe it is, but I should confirm the property type on the paint element. If it were a float or a double, removing the cast would either fail to compile or pick a different overload. Likewise, `new Vector3D((float) tPoint.X, ...)` and the two leader-line coordinates need `X` and `Y` on those points to be `int` or `float`. If they were `double`, the compiler would reject the implicit narrowing. Since these are `Point` values, they are probably ints, and int-to-float is implicit. The compiler will catch me if I'm wrong, which is the point of keeping this pass mechanical.

I'm deliberately not touching any expression's structure. The label calls pass `currentAngle + endAngle` exactly as they passed `currentAngle + swpAngle`. The break condition, the radius shrink, and the normalisation loop in `RadianToDegree` all keep their current form. Changing behaviour is a separate question from this cleanup, and mixing the two would make review harder.

The edge cases here are about types, not values. The `int`-to-`float` conversion for the radius is exact for any realistic chart size. The truncation of the shrunken break radius still happens in exactly one place in each block. Both the regular-row path and the "others" path need the rename and the cast removals applied the same way, or the file ends up with two names for the same concept.

For testing, there is no new behaviour to pin down, only the absence of change. A rendering comparison of a 3D pie would cover the cases that exercise every touched line. It should include all slices broken, a single exploded slice, an "others" category with a positive percent, and labels with leader lines on. The test should assert that wedge start and end angles, radii, slice centres, inner colour alpha and label positions are identical to current output. Unit checks on `RadianToDegree` and `DegreeToRadian` for values such as 0, pi/2, 2pi and a negative angle would confirm those helpers still return the same doubles.